Several tests in AxisSeriesTests check that a series' drawn geometry stays inside the plot rectangle, give or take a pixel, and each one does it differently. Two repeat the same nested InRange loop, and the step-line test squeezes the check into a single Assert.True that fails without saying which coordinate or bound went wrong. I'd like one consistent "points lie inside the plot" check used by all three, so a failure always reports the exact offending value and range, and the tolerance lives in one place.

Right now the generic series test loops over every command's Extent and runs Assert.InRange on x against plot.X - 1 to plot.Right + 1, and on y against plot.Y - 1 to plot.Bottom + 1. The bar test runs the same loop over the FillRect commands only. The step-line test does something else: Assert.All over the polyline points with one boolean Assert.True that joins all four comparisons. The bounds are the same in every case, but that last form reports only the failing point and "false", not which coordinate or bound it broke, so a failure there tells me little. Keeping three copies also means a change to the one-pixel tolerance has to be made three times.

I'll add a small static helper, AssertInside, next to CountPixels. It takes a sequence of (double X, double Y) tuples and the plot Rect and runs the InRange pair for each point. The callers then reduce to passing a flattened sequence: commands.SelectMany(Extent), bars.SelectMany(Extent), or the already materialised points list. Taking tuples rather than commands fits all three sites, because the bar and step tests filter by command type before flattening. A helper that walked commands itself would force that filtering inside it or push it into a parameter.

Behaviour stays the same in all three tests, since the inclusive limits match the old expressions exactly. The step-line test now fails with the specific value and range instead of a bare boolean. Its points list is still needed afterwards for the edge analysis, so it stays a list. No production code is affected. The existing tests already pin down these bounds, so I'm not adding a new test.